The add-in currently only works with GstarCAD. Every form and helper attaches to a running "GCAD.Application" and uses the GstarCAD automation types. We need it to work with ZWCAD+ instead, because the target workstations run ZWCAD+ and GstarCAD is not installed there. The unit-conversion dialog (dimension styles, text styles, scaling all entities) and the other CAD-driven forms must attach to the running ZWCAD+ instance. Once attached, they should behave exactly as they do today. If no ZWCAD+ instance is running, the error should surface the same way it does now.

In frmConvertUnit the conversion routine attaches with GetObject(, "GCAD.Application") and types everything against GcadVbaLib. That covers the application and document, the GcadDimStyle loop over DimStyles, and the GcadTextStyle loop that multiplies Height by Fac. It also covers the temporary GcadSelectionSet, filled with gcSelectionSetAll, and the GcadEntity iteration. On a machine with only ZWCAD+ that ProgID does not resolve, so GetObject throws and the error reaches the outer Catch. The fix is to switch the ProgID to "ZWCAD+.Application" and retype the references against the ZWCAD interop library: ZcadApplication, ZcadDocument, ZcadDimStyle, ZcadTextStyle, ZcadSelectionSet, ZcadEntity, and the ZcSelect.zcSelectionSetAll enum.

A plain rename is enough because ZWCAD's object model mirrors the same ActiveX API. DimStyles, TextStyles, SelectionSets.Add, Select, SendCommand and the Utility methods keep their names, so none of the logic needs to change. I could add an abstraction layer that supports both CADs, but nothing in the code asks for that, and it would cost far more. The same swap has to happen everywhere: frmLib (its al alias), basFu (imports plus ZcCoordinateSystem.zcWorld/zcUCS), frmFileselect, frmHeader and frmAddNote. The project reference has to move from GcadVbaLib to the ZWCAD type library, otherwise nothing compiles. Some comments still mention GstarCAD and GCAD.Application, and entity checks compare against "AcDbBlockReference". I still need to confirm that ZWCAD reports the same ObjectName strings.

For edge cases, the selection-set name from TimeOfDay must still be unique in ZWCAD, and SendCommand("_UCS _W ") must be accepted there. For testing, I would open a drawing in ZWCAD+ and run the conversion with each checkbox. Dim and text style heights should scale by Fac, and all entities should scale from the origin. I would also confirm that the error path still reports cleanly when ZWCAD+ is not running.